In the movie dialog's OK handler, whether the movie is new is checked in three separate places: once to renumber, once to create or look up the movie, and again at the end to add it to the list. The new-versus-edit handling should sit in one place so the handler is easier to follow and change.

Right now btnOK_Click renumbers the existing films when isNew is set. It then picks the movie with a ternary: a fresh Movie with Id equal to movies.Count, or movies.Find by the stored title. It fills in every field from boxes and only at the very end checks isNew again to call movies.Add. The Id logic depends on the comment's rule that MainForm finds the new film by its Id, the count of films before it. That rule holds as long as the Id is taken from movies.Count before the Add. Splitting this across a ternary and a trailing if makes the rule easy to break.

I'll declare movie up front. The isNew branch renumbers, creates the movie with Id = movies.Count and adds it straight away. An else branch does the Find. The field assignments stay as they are, since the object is the same reference whether or not it is already in the list, and the trailing if goes away. One difference: a new movie now enters the list before its fields are set. The assignments between boxes[1] and boxes[16] still need a look to see whether any of them can throw, for example by parsing. A test should check that after adding, the last movie's Id equals its index and its fields match the boxes, and that editing still changes the existing entry without adding a new one.